Two project-calculation endpoints misbehave. A full submission that sends only a project name and omits the owner, GC and factory sections fails with a server error instead of being accepted. A user who cannot view a calculation can still send an update to it. Creation should succeed and such updates should be refused with Unauthorized.

On create, the controller reads `pcInput.OwnerSection.Ownership`, `GCSection.Ownership` and `FactorySection.Ownership` directly. The validator does the same inside its `When` conditions, and its comments even say the sections must be present. A body with only `projectName` and `isFullSubmission` therefore throws a null dereference. I prefer to tolerate missing sections with null-conditional access rather than reject them with a 400. A minimal full submission with a name is a reasonable request. With a null section, `?.Ownership != Reference` is true, so the info validators still run, and `== Other` is false, which leaves the info copied as-is. I still need to check that `OwnerSection.Update` accepts a null input.

The update action loads `pc` but never calls `CanView`, and it would also dereference a null `pc` for an unknown id. It should return NotFound when `pc` is null and Unauthorized when the user cannot view it, the same as the get endpoint after splitting its combined null check.

The tests should assert that an admin POST of just a name with a full submission returns OK, and that a stranger's PUT to another user's calculation returns Unauthorized.